In the gunman's reload and hit-damage code, several local variables have names that hide what they hold. The reload-finished check counts guns in a variable called `c`. The damage calculation uses `n` and `e` for its range and minimum. Worst, a value named `fDistance` actually holds a damage amount, not a distance. Readers keep misreading how hit damage is worked out and what the pain-yell check compares. I want these locals to have descriptive names, with game behaviour left exactly as it is.

The reload routine counts slots that are either empty or hold a gun with 6 rounds in `GunAmmo`. It uses the counter `c`, and loading ends when that count reaches 2 or `Ammo45` runs out. The damage routine has three misleading names. `n` is the spread between 20 and 40 and `e` is the 20-point floor. `fDistance` is a lerp from `e` to `e + n`, driven by `(5000 - distance) / 5000`, plus a random 0–10. So `fDistance` is a base damage figure that depends on distance plus a random factor. It then scales `fDamage` in both branches, and it is what `if (fDistance > 60)` tests before `Yell(0)`. The name makes that test look like a range check, which it is not.

I am only renaming. `c` becomes `fullGuns`, `n` becomes `damageRange`, `e` becomes `minDamage`, and `fDistance` becomes `baseDamage`. I leave the method parameter `distance`, `fEndurance` and `fDamage` alone, because their names already match their contents. I am tempted to pull the 20/40 literals and the 6-round capacity out into named constants, or to retune the yell threshold. I am not doing either here. Those would change structure or behaviour, and this work should be a pure readability edit.

Every use of each local has to be renamed together: the four increments and the `== 2` test, and both multiplication sites plus the yell comparison. Otherwise the code will not compile, or it will silently pick up a different variable. All of these are locals, so nothing outside these methods needs to change. A test should pin down that nothing changes. With a fixed random seed, the computed damage for several distances and both hit branches should be the same as before. The reload should still end when both slots are full or empty, or when `Ammo45` is 0.